When a mob model's parts are merged into one combined mesh, any part that has a rotation is placed unrotated. It ends up misaligned next to the separately built parts. The merged mesh should place every part's geometry exactly as the individually built part would appear.

In McMobModel, the loop that merges parts takes each part's child mesh from MeshFor. It offsets each vertex by the negated pivot scaled by pixel, then applies the flip matrix. Normals only go through flip. part.Rotation is never consulted, but the separately built part gets that rotation as its localRotation. So a rotated part, such as a tilted body or limb, lands in the merged mesh with the wrong orientation. Its normals are also wrong, which breaks lighting.

I'll compute Rotation(part.Rotation), the same quaternion the built part uses for localRotation. I'll apply it to each child vertex before adding the pivot offset and to each normal before flip. That way merged output matches the per-part path without a second conversion of the rotation that could drift from it. Doing the rotation before the offset matches how a local rotation acts around the part's own origin. Normals still get normalized after flip. UVs and triangles need no change. A test should merge a model with one rotated part and compare its world-space vertex positions and normals against the built part's transform. A zero rotation should give output identical to before.